The ScalperControl partial file that holds the ladder's brushes and info overlay also declares the ladder's order builder and its alias. That mixes unrelated state in one place. The order builder declarations should live with the other order-related pieces, so each partial file covers one concern and ScalperControl stays easy to navigate.

Right now this partial of ScalperControl declares the brushes, the collapsible info presenter with its infoOverlay alias, and the orderBuilder field. It also declares lastOrderInstrument, a read-only alias the single-click order piece uses to fill and send the same builder. The comment on orderBuilder says the constructor piece creates it with the session's account data and sets its source, the opened-order callback and the allocation checks. None of that has to do with drawing or the info box. I'll move the field and the alias into their own partial of ScalperControl and put a summary comment there saying what the old comments said.

Names and types stay exactly the same, so the constructor piece and the order pieces should still compile without edits. The one hard rule is not to declare them twice: once the new file exists, both declarations and their comments come out of this one. There is no behaviour change, so a build is the real check. I'll also grep for other references to lastOrderInstrument to make sure the alias still resolves.